Our UI tests look up on-screen elements by frame name by calling the UI toolkit's own visibility lookup straight from every test class: dialogs, HUD, reloader, navigation, menus, matches and controller focus. That ties the whole suite to a toolkit internal. I want the test harness to own this lookup, so what counts as "visible" to a test is defined and can be changed in one place, while every current assertion keeps its meaning.

At present each test asks UIToolkit.findVisible for a frame such as "bullet.png", "back.png", "about.png" or "slider.png". The tests use the result in several ways. They pass it to UIToolkit.tapPoint and read .Value to get a touch point. They assert it is null or not null to tell whether a HUD or dialog element is showing. They cast it to UISlider, read getAlpha to check a fade, and take its centre for controller focus. In this class, DialogTests, the lookup is used in the guest-login and must-upgrade dialog checks, where a covered back or about button must give no tap point, and in ShootDown to find the fire button. Because the call is scattered across the suite, any test-specific rule about visibility would have to be repeated in every file. The harness already wraps the other interactions: TestGame.Tap, TapText, Shows and ScreenId. So the natural fix is a lookup on TestGame that every test calls, not a change to the toolkit's method for the sake of tests.

The wrapper has to keep the current contract exactly. It returns the same UIObject type so the UISlider cast and getAlpha still work. It returns null when nothing matches, because many assertions depend on that. UIToolkit.tapPoint stays the way to turn an element into a touch point, and its nullable result still carries the "covered by a dialog" cases. Every call site in the other test classes needs the same swap. The existing tests then pin the behaviour down, and they should pass unchanged.